The WpfBasedProfileLoadRequest class has cosmetic problems. The attribute is written with a stray space inside the brackets. The XML doc comment on ResourceFileName misspells "containing". The property's getter and setter split a single cast-and-index expression across several lines, with blank lines and dangling parentheses. Tidy this up so the class reads cleanly and matches normal C# style, without changing behaviour.

ResourceFileName reads and writes the entry keyed by XAMLFILEPATHARGNAME. It does this by casting ProfileLoadArguments to Dictionary<string, object>, then calling ToString on the value in the getter and assigning the value in the setter. The logic is fine. The layout is the problem: an opening parenthesis sits alone on a line, the indexer is pushed onto a separate line, and there are empty lines at the start and end of the accessor bodies. That makes a one-line operation look more complicated than it is. The Serializable attribute has an odd leading space, and the summary comment has the typo "containig".

I'm keeping this purely cosmetic. Each accessor becomes a single statement with exactly the same cast and key, and the getter keeps its ToString call. I'm not touching the cast itself, so a missing key or a non-dictionary argument object behaves as it does now. No other files need edits, and no new test is required beyond the existing build and any round-trip checks on ResourceFileName.